The local holding the result of the UI raycast in the character's touch handling is named hitUIInfo. That reads like the RaycastHit data, but it is only the yes/no answer to "did the tap land on UI". The name should state that meaning, so the three guard checks read correctly and nobody confuses it with hitInfo. Behaviour must not change.

In the touch handler, UICamera.Raycast(v, ref hitInfo) returns a value I store in hitUIInfo. I then negate it in three places: the CharacterArea branch, the BustArea branch, and the else branch that plays a time-slot voice for the background. It is only ever used as a flag there. The "Info" suffix suggests it carries hit details, and it sits right next to hitInfo, which really is the RaycastHit that Physics.Raycast fills afterwards. That makes it easy to misread which variable holds what.

I'll rename it to hitUI and update all three uses together. Missing one would not compile, so the risk is low. I'm keeping the order of the two raycasts and the shared hitInfo argument exactly as they are, because this is a naming cleanup and not a behaviour change. A similar rename of multiplyVariable to scaleStep in the sidebar scaling code goes with it. No new test is needed: the existing behaviour, that taps over UI play no voice, should still hold.